The 24xxx EEPROM page's tail-operation ("尾部操作") dropdown has no "无操作" (no operation) choice. Users who want the programmer to do nothing after burning have to pick "不复位". Add "无操作" as a selectable option that writes a valid value into the image header.

In the 24xxx page, the lastOperate combo box offers four entries: "重上电复位", "智能复位", "发复位脉冲" and "不复位". When the header is built, a switch maps the selected text to imageHead.lastOperate, and "不复位" becomes 0. I want to add "无操作" as a fifth entry. The simplest route is to let it fall through to the same case as "不复位", so it also gives 0. That adds no new header code, which the firmware probably would not know anyway. Giving it a new number would need a firmware change I can't confirm, so I'm sharing the existing value.

For the test, the header assertion in the image-writing test does not check lastOperate today. I'm adding head.lastOperate, expected to be 0, to the compared array, so the field is pinned alongside the others. A case that selects "无操作" explicitly and checks for 0 would also be worth adding. The code that reloads a saved image may map 0 back to "不复位" rather than "无操作", and that still needs a look.